The document dialog for a case flags itself as changed as soon as it loads, or when a field is touched without being edited. Data bindings write back the values they were given, and every write-back raises a property change. As a result, users are asked about unsaved changes that they never made. Only a real edit to the document or to its file should mark the dialog as changed.

Right now `this_PropertyChanged` sets `HasValueChanged = true` on every PropertyChanged event it gets. Per the `CurrentElement` summary, it listens to both the document and its file. The `CurrentElement` setter resets `HasValueChanged` to false when a new element is assigned. But bindings then push their values back into the object. That raises PropertyChanged with the same values, so the flag flips even though nothing differs. I can't tell a real edit from a write-back without knowing what the document looked like when it was loaded. So in the setter I'll keep a snapshot, `_currentElementCopy = value?.Copy()`. I'm assuming `Copy()` on `DocumentBE` makes a copy whose `File` is a separate object and not the shared one. That still needs a look, because a shallow copy would make file edits compare equal to themselves.

In the handler I pick the matching loaded object. If the sender is `_currentElement`, that is the copy. Otherwise I take the copy's `File`. I then read the named property off both by reflection and compare with `Equals`. I'm using reflection rather than per-property checks because the handler is shared and the property list would go stale. If there's no loaded counterpart, no copy, or no such property, I fall back to marking the dialog changed, so edits are never lost. The flag is never cleared when a value goes back to its original, which is acceptable. Tests should check that a binding writing back an identical value leaves `HasValueChanged` false. A differing value on the document or on its file should set it to true.